Stock save for a production is not covered by a test that checks how its output is valued. When a production is saved, the finished item should go into the stock ledger at the material cost recorded for that same item and SKU in that operating unit. It should not take the cost of some other item. Without a test, a change in how the cost is looked up could quietly post output at the wrong rate and skew stock values. The goal is a regression test that pins this rule down.

The existing stock tests around StockSave and StockBatchSave use the shared masters from StockLedgerBLLTests.SetUpMasters and drive the library through Program.Run with a DTO and a POCO as JSON strings. None of them exercises a production document whose output is valued from MPRODUCTCOST. The production path probably resolves a rate from that table by item, SKU, OU and date, and that lookup needs a test.

I'll add one test that clears and inserts two cost rows, both from 2026-04-01. One is for item and SKU 1501 in OU 1 at cost 4. The other is a decoy for item and SKU 1502 in OU 2 at cost 9. The production has number PRD/41 and id 41, is dated 2026-05-03, uses store 1501 as both from and to store, and has a single detail line producing 5 of item 1501 with no consumed items. Keeping the consumed array empty means the only ledger posting under test is the output line. The last two arguments ("0" and the large negative number) follow the convention the other StockSave calls probably use. I won't try to interpret them beyond that.

The assertions pin the outcome. StockSave returns true, and TSTOCKLEDGER holds exactly one row for object 41 among items 1501 and 1502. That row reads PRD/41, item 1501, quantity 5, rate 4 and posted value 20. So the decoy cost of 9 must not appear. The check also rules out a posting under item 1502 and a doubled output line. The test deletes its cost ids before inserting, so it can run again without key clashes. No production code needs to change for this test.